On the quick-command form, the picture box (picCtrl) does nothing when the mouse is pressed or dragged over it. Only leaving it resets the cursor. Users cannot move or resize it, cannot mark a crop area while editing a layer's source area, and cannot place the small tree when adjusting the wallpaper layout.

Wanted:
- The box can be dragged by its body and resized from any edge or corner, with edge-appropriate cursors.
- It can be cropped with a drawn rectangle when the source-area column is selected in an edit mode.
- It reports its position as "x,y" during wallpaper layout.
- It stays inert in typing practice.

The version-check image path should also use forward slashes, like the other image paths being changed.

The form already tracks a mouse-position state for picCtrl. The MouseLeave handler resets m_MousePointPosition to MouseSizeNone and the cursor to Arrow. There is an EnumMousePointPosition with edge, corner and drag values, and a helper, MousePointPosition, that classifies a point against picCtrl.Size. Nothing consumes that state on press or move, so the box cannot be moved or sized. I need MouseDown and MouseMove handlers. I also need to confirm that mouseLeftKey, point0, point1, pointMouseStart, recDrawRect and drawCtrl are declared at form level, which I expect they are.

On MouseDown I record whether the left button is down and store the press point in point0, point1 and pointMouseStart. I clear recDrawRect and classify the hit position. There is no MouseUp handler, so mouseLeftKey is never reset. Rather than add one, in MouseMove I require both mouseLeftKey and e.Button to be Left. Otherwise the move counts as hovering: I reclassify the point and set the matching cursor (SizeWE, SizeNS, SizeNWSE, SizeNESW, SizeAll or Arrow), then exit.

The resize arithmetic needs care, because e.X and e.Y are relative to the control itself.
- **Left and top edges, and drag:** when the control's Left or Top moves by the mouse delta, the pointer ends up at the same relative spot, so those deltas are measured against the fixed press point point0.
- **Right and bottom edges:** these change only Width or Height, so the pointer's relative coordinate keeps growing. Those deltas must be taken against the previous point, point1, which I update at the end of each move.

Using a single reference for everything would make one family of edges run away or stall. After resizing I keep width and height at least 10.

Cropping replaces sizing when strDoType begins with "编辑" and the current DataGridView1 cell sits in the "souArea" column. I guard against CurrentCell being Nothing. In that state the hover cursor is Cross. Dragging builds a normalized rectangle from pointMouseStart to the current point, clipped to the control's bounds with Intersect. The rectangle is drawn in red onto drawCtrl.bitmapGraphics after clearing it to transparent, and then I invalidate picCtrl. I still need to check that picCtrl_Paint actually composites drawCtrl. I also need to check that whatever applies the crop reads recDrawRect, since MouseDown empties it.

In "学习-打字识记" the box is decoration only, so both handlers return immediately. In "学习-调整壁纸布局" each move with the left button held writes picCtrl.Left & "," & picCtrl.Top into TextBox1. The existing save path probably persists that text to line 5 of config.ini, which needs a look.

Separately, the "当前版本已是最新版" branch loads RQ动态手指.gif with backslashes. I switch it to forward slashes to match the other image paths being changed.

Tests should pin down these behaviours:
- A drag shifts Left and Top by exactly the mouse delta.
- Dragging the left edge keeps the right edge fixed.
- Dragging the right edge grows the width by the increment between successive moves, not cumulatively.
- Size never drops below 10.
- Plain hover changes only the cursor.
- The crop rectangle is normalized for any drag direction and never exceeds the control.
- Typing-practice mode ignores all input.
- Wallpaper-layout mode shows the final position.